SIM_MonsterUnit.CopyTo reuses whatever monsters array the destination already holds. If that array has a different length from the source, the copy either throws or leaves stale trailing monsters behind. After the copy, the destination should always hold exactly the source's monsters.

Right now CopyTo allocates a new Monster array for dst only when dst.monsters is null. Otherwise it calls monsters.CopyTo(dst.monsters, 0) into whatever array dst already has. If that array is shorter than the source, Array.CopyTo throws. If it is longer, the extra slots keep monsters from an earlier unit, so dst ends up with more monsters than the source. Reused destinations like pooled simulation units can probably hit either case.

The fix is to also allocate a fresh array when the lengths differ. Reuse still happens when the length matches, so the common case stays allocation-free. Clearing the tail instead of reallocating would still leave the length wrong. The elements themselves are still shared, so I'm updating the doc comment to say reuse applies only to an array of the same length. A test should copy into destinations with shorter, equal and longer arrays. It should check that the lengths match, that the elements are the same references, and that the equal-length case keeps dst's original array instance.